In `LabelEx`, the private field that saves the label's text colour while it is forbidden is named `DefaultForeColor`. That hides the inherited `Control.DefaultForeColor` and reads as if it were the framework's default colour. The field needs a name that says what it really holds, with no change in behaviour.

Right now `LabelEx` keeps a private `Color DefaultForeColor`, set to white at first. When the forbidden setter runs with `ForbidImage` set and the label is not already forbidden, it copies the current `ForeColor` into that field and switches the text to silver. When the label is un-forbidden, it writes the field back, but only if it was forbidden and `ForbidImage` is not null. The trouble is the name. `Control` already has a static `DefaultForeColor`, so this field hides it. That probably raises a member-hiding warning, and it misleads anyone who reads `this.DefaultForeColor` as the framework default.

I'm renaming the field to `normalForeColor`, which fits what it holds: the colour to restore after leaving the forbidden state. Adding `new` would only silence the warning and keep the confusing name, so I'm not doing that. The field is private, so only the references inside this class need updating. I should still search the file for any I've missed. A test should check that forbidding and then un-forbidding a label with a custom `ForeColor` and a `ForbidImage` gives back that exact colour.